A task item's state and owner are typed with enums that do not describe them. The state uses preference values with members such as YouAll, Hidden and OnHold, and the owner uses the mail importance type. This makes the task logic hard to read, lets unrelated values be assigned, and does not match the states a task can have or the owner choices in the combo box. I want a task's state to be not started, in progress, completed, waiting or deferred. I want its owner to be one of the combo box's owner choices. Task behaviour should stay exactly as it is now.

Today TaskItem keeps its state in a PreferenceState field and its owner in an Importance field. The constructors, GetOwner/SetOwner and GetStatusValue/SetStatusValue all carry those types. The logic reads oddly because of them. SetProgress marks the task Completed at 100 and "YouAll" when progress is strictly between 0 and 100, so YouAll really means in progress. SetCompleted(false) moves the task to "Hidden", which really means not started. The branch that clears the due date tests "OnHold" or Deferred. Importance now only has Normal and Low, which says nothing about who a task belongs to.

The cause is simply that the task borrows types meant for other things. I will give it its own value types. TaskState has NotStarted, InProgress, Completed, Waiting and Deferred, and is documented as the image index ComboBoxSetup uses. StorageType has SentMail, ReceivedMail and EmailRecipient, in ComboBoxSetup's item order. The mapping is one to one: YouAll becomes InProgress, Hidden becomes NotStarted, OnHold becomes Waiting, and Completed and Deferred keep their names. I could rename members inside PreferenceState or add task members to Importance instead. But both types are probably still used for preferences and mail elsewhere, so changing them in place would spread the confusion rather than remove it. Separate enums keep the types apart and let the compiler reject a preference or importance value passed as a task value.

The behaviour must not move. SetProgress still sets Completed at exactly 100 and InProgress only for values strictly between 0 and 100. SetStatusValue still stores the state first, so the nested SetProgress calls see it. Completed still forces progress to 100 and sets the reminder date to now. InProgress with progress at 100 still drops progress to 75. Waiting and Deferred still clear the due date. IsOverdue still returns false for completed tasks and tasks without a due date. The validation warning for a missing due date still fires only for InProgress. SetCompleted(false) still goes to the not-started state, and per its comment that also clears the reminder date.

The risky part is ordinals. ComboBoxSetup uses the state's value as an image index and the owner's value as an item position. So TaskState must keep NotStarted, InProgress, Completed, Waiting, Deferred in that order, and StorageType must keep SentMail, ReceivedMail, EmailRecipient in that order. I still need to check whether the old PreferenceState members had the same numeric values at those positions. If states or owners are stored or loaded as integers anywhere, those values have to line up too, or existing data will read back as a different state.

Beyond this file, every caller that builds a TaskItem with an Importance owner or reads its state as PreferenceState has to move to the new types. That probably includes ComboBoxSetup and any code that creates sample tasks. Any casts between these enums and int need checking. I will leave Importance and PreferenceState themselves in place for their other users.

A test should pin down the state transitions. SetProgress(100) should give Completed and SetProgress(50) should give InProgress. Setting InProgress on a task at 100 percent should leave 75. Waiting and Deferred should each clear the due date. SetCompleted(false) should give NotStarted, and a completed task should never be overdue. A further check should assert the integer values of each TaskState and StorageType member, so the image indices and combo box positions cannot silently shift.